The delivery-invoice lookup in this document-disposition screen still uses the old Melvonia-based names for the supplier group and supplier account, both in its column list and in its filter text. The rest of the program now uses Emat-based names for these fields and for the parameters table, so this screen no longer matches the table it reads. It needs to use the same names as everything else. The lookup should then find, read and clear the same record as before, with the group and supplier-invoice conditions still optional.

This class loads one record from tableDostawyBrutto. It asks for a fixed list of columns that starts with GrKthMelvonia and DostawcaMelvonia, and it builds a where-filter from them. Supplier, goods-receipt number, year and month must always match. The group and the supplier-invoice number are optional: when @GrKthMelvoniaMinOption or @NrFakturyDostMinOption equals 1, that condition is dropped. The parameters are filled through PrepareGrKthMelvonia and PrepareDostawcaMelvonia. The row is then read back with ReadGrKthMelvonia and ReadDostawcaMelvonia. When there is no row, the reset branch clears GrKthMelvonia and DostawcaMelvonia.Konto_anal_.

The cause is the renaming around this screen. The sibling code that links to tableDostawyBrutto is moving to GrKthEmat and DostawcaEmat. Another screen now refers to tableParEmatLink126 instead of tableParMelvoniaLink126. So the table's columns and their typed accessors probably carry Emat names now. Once that happens, the old names here either fail to compile or produce SQL against columns that probably no longer exist. This class has to follow the same naming.

One alternative is to keep the old names here through compatibility accessors or column aliases in the field list. I don't want that. The column names appear as raw text in SetFields and in the filter string, so they must match the real columns, and an alias layer would leave this one screen reading differently from its siblings. A straight rename is simpler and matches what the neighbouring class does. Nothing else changes: the column order, the key-7 sort and the custom-sort override, the Min/Max pairs that collapse to an exact match, the choice between AddOption and AddQuery, RokZam and NrZam (loaded but never read here), and the other fields.

The option parameters need care. The filter refers to @GrKthEmatMinOption, and the option is registered as GrKthEmatMin. That only works if the runtime derives the "Option" flag name from the registered option name, which I assume from the existing pairing of NrFakturyDostMin with @NrFakturyDostMinOption. So the filter text and the AddOption names must be renamed together, or the optional group condition silently stops behaving as optional. The same goes for DostawcaEmatMin, which is a plain query parameter, and for its Max twin, even though the filter only uses the Min side. NrFakturyDost, NrPZ, RokPZ and McPZ keep their names.

Beyond the field list, filter and parameters, the read branch must call ReadGrKthEmat and ReadDostawcaEmat. The reset branch must assign GrKthEmat = "" and DostawcaEmat.Konto_anal_ = 0, so an empty result still leaves blank fields. The linked lookup class gets the same treatment. Other screens that still use the Melvonia names probably need a look too, including anything that reads these two fields from tableDostawyBrutto after this class has filled it, since a leftover reference would fail the build.

A test should cover three things. First, a lookup with both option flags at 0 returns only the record whose group and supplier-invoice number match. Second, with a flag at 1, that condition is ignored and a record with a different group or invoice number is still found. Third, when nothing matches, GrKthEmat comes back empty and DostawcaEmat.Konto_anal_ is 0. It is also worth checking that the field values read back equal what the screen supplied, so the renamed Read calls map to the right columns.